Several serialization helpers in the notification-serialization code of the desktop client's controls store a value in a local variable named `result` and then return it on the next line. This adds noise and may trip style analyzers. Each of these methods should return its computed expression directly. Behaviour stays the same, and the code becomes shorter and easier to read.

Four spots follow the same pattern. In the Serialize path, inside the `using` over a `MemoryStream`, the code writes the object with `serializer.WriteObject`, then assigns `Encoding.UTF8.GetString(memoryStream.ToArray())` to `result` and returns it. The two deserialize paths do the same with `serializer.ReadObject(memoryStream)`. The method that builds the container of `TypeName`/`NotificationData` entries does it with `this.Serialize(container, json: true)`. The temporary adds nothing: it isn't inspected, logged or reused.

I'll return the expressions directly. Returning from inside a `using` block still disposes the stream after the value is computed, so the serialized string is produced before disposal just as now. Exceptions still reach the surrounding `catch (Exception error)` handlers unchanged. I won't restructure the serializer selection or the odd bare block around the last `ReadObject`. That would widen a purely cosmetic edit. No other files get similar tidying. Round-trips (serialize then deserialize a notification, in both JSON and XML) should keep working with identical output.